The main window's menu handling and startup code do not line up with the rest of the program. Help › About does nothing when clicked. A command from the switchboard or menu that carries an object name should open that object through the window's normal object-loading path. The default form type for loading a form, and the property-grid startup case, should use the names the form library actually defines. About should show the window title and the application's version in an information box, so users can tell which build they are running.

Right now the "mnuHelpAbout" case in the menu handler is empty, so clicking it does nothing. The catch-all case passes any non-empty Parameter to tvSW_LoadObject inside a Try with an empty Catch, so any failure there is silently swallowed. LoadForm's optional DataFormType defaults to CXDataFormType.Normal. The startup Select compares against CXStartupMode.Edit in the branch that builds frmObjectPropGrid. Those three names are probably not what the library and this class define. The standalone data-form value appears to be cdfStandalone, the property-grid browse mode spmPGBrowse, and the loader LoadObject. I still need to check each one against the enum declarations and the class members before relying on that.

The fix is to point each reference at the real member rather than add aliases or new enum values. An alias would hide the mismatch, and LoadForm implements IWindowsAppManager.LoadForm, so its default has to come from the library's enum. For the startup switch, the comment in that branch says the last argument is True only when the mode equals 1. Renaming the case label must not shift which numeric mode reaches frmObjectPropGrid, so I will check that spmPGBrowse is the intended value. For About, a plain MsgBox with Me.Text, a line break, "Version " and Application.ProductVersion is enough. It reuses the caption as the box title and needs no new form.

A test should open the main window, invoke mnuHelpAbout, and confirm that a message box appears and can be dismissed. The scenario helpers that answer the next message box fit this well. A second test should send a command with an object name through the catch-all case and check that the expected form opens. The Catch swallows errors, so a bad target would otherwise fail silently. Startup in the property-grid mode deserves one check too, confirming that frmObjectPropGrid initializes or closes as the comment describes.